When the player moves to a visible point, nothing checks which way the character faces on the way there. The existing test only confirms that the walk ends at the point with the chosen final rotation. The character should face its direction of travel while walking a straight path, and turn to the chosen rotation only at the end. Otherwise it can visibly slide sideways or backwards across the battlefield.

The `Move` helper mounts a `BattleActionMove`, runs `Frames.Play` until the action finishes, and returns the data and the tick count. The test then checks the two corners, the tick count against `TotalFrames`, the final position and the final rotation `FacingRight`. Every check happens after the action completes, so the test cannot tell whether the player faces the way it walks or keeps some other orientation the whole time. I want a check partway through the walk. `Frames.Play` probably needs an optional tick limit so the helper can stop after a few ticks; I still need to look at it, along with the move action's rotation logic, which is likely what actually changes.

I'll give `Move` a `firstTicks` parameter that defaults to 1000, so other callers still run to completion in the first pass. The straight-walk test passes 5. After that first pass, if `data.Finished` is still false, the helper asserts that the player's rotation equals `Quaternion.LookRotation(point, Vector3.up)`. That direction is only correct because the player probably starts at the origin; I should confirm this in `BattleScene.Build`. A second `Frames.Play` call finishes the walk, and its ticks are added to the first count, so the existing range check against `TotalFrames` stays valid. The separate `Finished` assertion goes. I'm guarding the mid-walk check with `!data.Finished` so that very short moves don't fail spuriously. The test name is updated to state both expectations: facing the way while walking, and ending on the chosen rotation.